The management client can currently write the dental unit IP address back to the server through its configuration service. The server should only expose the dental unit address and camera port for reading. Management clients must no longer be able to change that address remotely, and the tests should reflect this.

The test ManagementClientReadsTheServerAndSetsTheDentalUnitAddress does two things. First it reads the configuration through management.Service.GetConfiguration() and checks that DentalUnitIpAddress is "127.0.0.1" and CameraServicePortNumber equals _Server.CameraPort. Then it sets the address to "127.0.0.2" through SetConfiguration, expects that value back both from the call and from the next Configurations event, and restores "127.0.0.1" at the end. Since the set operation is going away, the write-and-restore half of the test has no target and has to be dropped. I'm renaming the test to ManagementClientReadsTheServer so the name matches what it still checks.

The read assertions stay as they are. They pin down that the configuration still reports the loopback address and the server's camera port. The real work is in other files. The SetConfiguration operation probably has to come off the service contract, the server implementation and TestManagementClient. I also need to check whether anything else still calls it or waits on Configurations after a set.